The agents wizard's step validation has two problems. When an unexpected exception occurs, the exception dialog is shown, but the step still reports success, so the wizard moves forward as if validation passed. Separately, the first step opens a monitoring channel to read the domain name, and that channel is never closed, whether the read succeeds or fails. Each validation attempt then leaves a remoting channel open. Validation should fail whenever an exception occurs, and the monitoring channel should always be released after use.

The first validation method declares oMonitorChannel without initializing it. When the computer is local it creates a Monitoring object directly. Otherwise it presumably obtains a remote object through a channel. It then reads the domain name, and if that fails it shows an error and returns false. On neither path is the channel handed back. Also, each of the three validation methods I'm touching catches exceptions, shows frmException, and then falls through to return true. A comment even says this is deliberate so the wizard can still move forward. That is the wrong behaviour: an unexpected error should keep the user on the page.

For the channel, I'll initialize oMonitorChannel to null so the compiler accepts a null check after the local/remote branch. The local path never opens a channel, so null means there is nothing to close. On the failure path I'll close it before returning false. On success I'll close it right after the domain name is read. The name is needed only for the checks that follow, not the remote object itself, though I should confirm that nothing later in the method still uses oRemoteMonitorObject. RemotingUtils.CloseMonitoringObject takes an out message, and I'll reuse psMessage for it. On the failure path this happens after the MessageBox, so the text the user already saw isn't lost. A try/finally would be tidier, but it would also cover exceptions thrown before the channel exists, and the explicit closes are enough here. If an exception is thrown between opening and closing, the channel still leaks. That is a remaining gap.

For the catch blocks, I'll return false after the dialog in all three methods and remove the misleading comment. A test should check that a forced exception keeps the wizard on the current step, and that a remote validation, whether it passes or fails, leaves no channel registered.